In the serve phase, bowls that slide off the right end of the counter or fall below it are never cleaned up. They stay in the scene and in the bowl list for the rest of the phase, so objects and per-frame work pile up. Bowls that have clearly left the play area should be removed.

Right now moveBowls walks the bowls list backwards and moves each bowl each frame. Some branches run on either side of bowlCheckX, and otherwise the bowl advances by bowlSpeed * Time.deltaTime along x. Nothing ever takes a bowl out of the list or destroys its GameObject, so a bowl that has run off the counter or dropped below it keeps being updated forever. I'll add two limits on the bowl's localPosition: one on x past the right end, one on y below the counter. After a bowl's movement for the frame, if it is beyond either limit, I destroy its GameObject and RemoveAt(i). The loop already runs from the end, which keeps removal by index valid, so I'll update the comment to say that is why.

The check goes after the movement branches, so a bowl is judged on its position for the current frame. Since the list entry is removed in the same step as the Destroy, nothing later should see a destroyed bowl in it. Other code that holds a Bowl reference still needs a look. Tests should pin down that a bowl past either limit is gone from the list and destroyed, and that bowls still on the counter are kept.